In the networking code that spawns the Billiards3BallsPoseSync object, both the shared spawn path and the per-match dedicated spawn path keep the result of InstantiatePoseSyncPrefab in a local called "prefab". That object is a live, instantiated scene instance, not a prefab asset. The name misleads readers about what is being renamed, reparented, moved between scenes and spawned. I want the local renamed so it reads as an instance, with no change in behaviour, so future edits to this spawn logic are less error-prone.

Two methods call InstantiatePoseSyncPrefab and store the returned GameObject in a variable named prefab. The first checks it for null, assigns it to _syncGo and calls NetworkServer.Spawn. The second renames it to Billiards3BallsPoseSync_M{matchIndex} and reads its Billiards3BallsPoseSync component to set the match index before spawning. It then detaches it from any parent with world pose kept, moves it into the match scene with SceneManager.MoveGameObjectToScene, spawns it, records it in _dedicatedSyncByMatch and returns it. Every one of these operations acts on an instance. Calling it prefab suggests a reader might be mutating an asset, which in Unity is a real and different mistake.

I'm going with the plain name go in both methods. It matches the GameObject-typed locals I'd expect elsewhere and doesn't clash with _syncGo or sync. I considered renaming InstantiatePoseSyncPrefab too. But the method does instantiate from a prefab, so its name is accurate, and touching it could affect other callers. So the rename stays local to these two methods.

Because only local variables change, there are no edge cases in behaviour. The null checks, the order of setting the match index before Spawn, the reparent-then-move sequence, the dictionary store and the log messages all stay identical. Nothing outside these methods refers to the locals, so no other code needs updating. A test adds little here. At most, existing play-mode checks should still show one pose-sync object spawned on the server and one per dedicated match, named with the match index and placed in the right scene.